Connecting and disconnecting through the connection manager leaves things behind when something goes wrong. A DMS connection that fails is never released: when no PAC file is allowed, when the login is refused, or when the login throws. If the ERP session fails to initialise, the manager may still hold the broken connection. After a disconnect, the old ERP root properties remain cached. Two DMS import folders whose names differ only by case make the folder name map fail partway, leaving later folders unmapped. Failed attempts should clean up fully, and the name map should be complete.

In the DMS connect path, the manager creates `conn` and then has three early exits that return false. The first is when `allowPacFile` is false. The second is when `LoginHelper.PerformLogin` does not return true. The third is the catch block that logs the exception. None of them disposes `conn`. The comment already promises that a failed attempt leaves the manager disconnected, and that holds because no field is assigned. But the connection object itself is abandoned with whatever it opened. I will call `conn.Dispose()` on each of those exits and extend the comment to say so. I am keeping the separate returns rather than using a try/finally with a success flag, because each exit already has its own log line. A dispose call next to each one is easy to read.

The PAC creation step creates a `PACFile` with `PACFile.NewPac`, saves it with `SaveTo`, and then calls `Dispose` explicitly. If `SaveTo` throws, the PAC file is never disposed. A `using` block fixes that without changing the normal flow.

On the ERP side, `_erpConnection` is assigned the new `ERPServerRESTConnection` before `InitializeSession` runs. If initialisation throws, the field already points at a half-set-up connection. Other members would then treat the manager as connected to it, and the next disconnect would call `ConnectionDisconnected` on something that never connected. I will build the connection in a local variable, initialise it, and only then store it in the field. The weak event handler registration that follows still reads the field, which is fine because it runs only after a successful assignment.

In the disconnect path, the ERP branch currently releases the connection and, for the root properties, only sets `_erpRootPropertiesDirty` to true. The cached `_erpRootProperties` from the old connection stays referenced. Depending on how readers check the dirty flag, it could probably be handed out again. Setting it to null alongside the flag drops the stale data and the reference to the old connection's objects. I should check the readers of `_erpRootProperties` to confirm they handle null when the flag is dirty.

The import folder loop calls `_dmsImportFolderNames.Add`. Because the map ignores case, `Add` throws on a second name that differs only by case. The surrounding catch swallows the exception, so every folder after the duplicate is missing from the map. Switching to indexer assignment means the last of such colliding names wins and every other name is recorded. Tests should check four things. A refused or throwing login leaves the manager disconnected with the connection disposed. A throwing `InitializeSession` leaves `_erpConnection` null. Disconnect clears the cached root properties. Folders "A", "a" and "B" produce a map that contains "B" and resolves "a" to the later entry.